The loop in SchemaFile that searches upward for 002_BraleLio/sql/schema.sql names its candidate root `start`, which reads like a verb or method call. Give it a clearer name so the search is easier to follow, and leave the search behavior unchanged.

SchemaFile goes through two roots: AppDomain.CurrentDomain.BaseDirectory and Environment.CurrentDirectory. For each one it builds a DirectoryInfo and walks up through the parents. At each level it checks whether 002_BraleLio/sql/schema.sql exists and returns the first match. The loop variable is called `start`. VB is case-insensitive, so `start` is easy to mistake for a `Start` call or member when reading the fixture. I haven't checked whether the class or its base actually has a `Start` member, but the name is ambiguous either way. Calling it `folder` says what it holds: a directory path to search from.

This is only a rename. Both places that use the variable, the For Each and the DirectoryInfo constructor, have to change together. The roots, their order, and the walk up the tree stay the same. No test needs updating, but any test that locates the schema through this fixture should still pass.